New user ranks, whether added through the admin form or imported from a spreadsheet, get a random long record id. Rank ids are int, since users point at their rank through sys_users.userrid, so such ids do not fit, and users cannot reliably be tied to new ranks. The edit action also reads the rank id from the form as a long. Ranks should get ids the database assigns, and the edit form should read the id as an int.

Today the rank controller sets `entity.id = RandomHelper.GetId()` in the create action and in both import loops. It does this before filling in system, title, subtitle and the rest. That helper hands out a long id meant for tables keyed by long, like the role-user links. Rank ids are different: sys_users.userrid refers to them as an int, so a random long id either overflows that column or leaves a rank no user can point at. The edit action uses `WebHelper.GetFormLong("id")` and passes the result to `Sys_Userranks.GetById`, so it treats the id as long too.

I'll set `entity.id = 0` in the create action and both import paths, and let the database number the rows, with a short comment giving the reason. I'll switch the edit action to `GetFormInt`. I am not making a smaller int random id: random values can still collide, and auto-increment is what an int key referenced from sys_users wants anyway. I still need to check that the rank insert in `Sys_Userranks` leaves the id column out, or lets the database fill it, when it is 0, and that the model's id field and the `GetById` signature are int. A test should cover three things: a created rank gets a positive int id that a user's userrid can hold; importing several rows gives distinct ids; and editing with that id posted from the form finds and updates the same rank.